Several local variables across the UI and game scripts have names that don't match what they hold. For example, in the level-up reward screen the coin count lives in a variable called oMoney2. That makes the code harder to read and maintain. Rename them to describe their contents, without changing any behaviour.

In the level-up screen, oMoney holds the "Cash" child and its txtCount shows iMoney. Next to it, oMoney2 holds the "Money" child, but its txtCount shows iCoin. So the name suggests a second cash display when it is really the coin counter. I'm renaming it oCoin so it matches the iCoin value it displays. I'm not renaming the "Money" child itself: FindChild looks it up by that string, so changing it would mean editing the scene or prefab, and that is outside a readability change.

The same cleanup applies across the other scripts. Loop variables called oBoss iterate over ENEMYSHOT objects, locals carry an m_ prefix meant for members, and BuyScript has iItemCash/iItemCoin, which actually hold bomb and life counts. Every rename is local to its scope, so nothing outside has to change. No test targets these names. The check is that the project compiles and the cash and coin counts still show in the right places.